Every time the menu loads, the saved render-scale step is applied to the size the window already has, not to the display's own size. So a 95% setting shrinks again on each restart (1920×1080 drifts below 1824×1026). The same step should always give the same resolution.

On load, the menu reads the saved step from PlayerPrefs ("ScreenResolution") and takes ScreenWidth and ScreenHeight from Screen.width and Screen.height. It then scales them by the step's percentage in integer math and calls Screen.SetResolution. The trouble is that Screen.width/height report the size the game is rendering at, and that is the size the last run already set. So 1920×1080 at step 1 becomes 1824×1026, and the next load takes 95% of 1824×1026. The setting compounds with every menu load instead of staying put.

I plan to take the base size from Screen.currentResolution, which reports the display's resolution rather than the render size, so each load starts from the same numbers. Step 0 at 100% then also returns to the true display size. A comment says ChangeResolution repeats this table. It probably has the same base-size issue and needs a look so a click and a load agree. The test should set step 1, restart twice, and expect 1824x1026 both times.